The end-to-end generator test builds a geometry::Path from another module but always spells out every field. It never checks that a field default declared in the exporting module, here an enum member, is applied when the importing module's initializer leaves that field out. That path should be covered.

Today the geometry module declares Path with a plain `kind: u8` field. main.nub sets `kind = geometry::Kind.Closed` explicitly, so the test never relies on a default. I want the same program to rely on one instead. I'll give `kind` the default `Kind.Closed` in the struct declaration and drop the explicit assignment from main's initializer. The resulting value is still Closed (7), so the expected output and exit code probably need no change. That is the point: the test should show the omitted field ends up identical to the explicit one.

This also exercises a few things at once. The default expression names an enum member from inside its own module, unqualified. That enum, `Kind: u8`, is declared after Path. And the initializer that omits the field lives in a different module, so the default has to carry across the module boundary into main. If the run fails, I need to check how the type checker and generator handle defaults on imported structs, rather than adjusting the test back.